For pick-type documents (doc types 5 and 7, and the similar per-shop branch after them), receipt numbering breaks when the period's counter row in PickTransactionMaxReceiptID is missing. The fallback that rebuilds the next number from PickTransactionDetail does not find the shop's existing documents. Numbering then restarts at the start of the period and can repeat numbers that have already been issued. When there is no counter row, the next number should continue from the highest receipt already stored for that shop and period. Duplicate document numbers break reporting and auditing.

The per-shop branches keep one counter for each shop. The shop identifier, passed as productLevelID, is stored in the ComputerID column of PickTransactionMaxReceiptID. When no counter row matches year, month, doc type and that shop, the code seeds from PickTransactionDetail. It counts the matching rows and takes Max(ReceiptID) + 1, filtered by year, month and DocType, and today also by ShopID = productLevelID. The comment above the branch says the same thing, that detail rows are filtered by ShopID.

That filter uses the wrong column. TransactionToReportedDB_InsertNewPickTransactionDetail puts the shop into ProductLevelID on the detail rows, so I should read that insert once more to be sure. The seed therefore looks for the shop in a column that does not hold it. It can return NumRow = 0 even when the shop already has documents in the period, and the counter restarts. The fix is to filter on ProductLevelID in both seed queries and to correct the comment so the next reader does not go back to ShopID. I won't change the counter table's key. Storing the shop in ComputerID is an existing convention, and the counter lookup already agrees with itself.

The rest of the seed query keeps its shape. The optional SaleDate clause for resetReceiptType = 1 is still appended the same way, and the month still comes from saleDate.Month. Both branches carry the same query, so both need the same edit, or the two doc-type groups will behave differently. Other code that reads PickTransactionDetail by shop probably has the same ShopID assumption, so that is worth a search, but it is outside this fix. Separately, the shared first-number logic now starts a period at newID + 1 and not a flat 1, which matters for daily reset.

A test should insert PickTransactionDetail rows for one shop in a period with ProductLevelID set to the shop, and leave ShopID at some other value. It should then empty PickTransactionMaxReceiptID and issue a doc type 5 or 7 number for that shop. The expected result is the stored maximum plus one. A second shop with no rows should still get the first number of its period. A daily-reset case should show that only the same SaleDate counts.